A card should take a side only when one drag moves more than 60 px in a single direction. Today short drags add up: two 50 px swipes, or a drag that goes right and then back left, can still choose a side. This happens on story cards and on the tutorial card.

In both DragDrop and Tutotial_DragAndDrop, OnDrag zeroes dragging_distance when the direction changes, guarded by a bool reset. Once set, reset only goes back to false when dragging_distance passes 60. A drag that stops short therefore leaves reset true. The next drag never zeroes the distance and keeps counting from the old total, so two 50 px swipes are enough. Within one drag the same thing happens when the pointer reverses: the zeroing is skipped, and the absolute steps in both directions are added together.

I'll make reset a string that holds the direction the distance was last zeroed for. That way a real change of direction still zeroes it once, but it does not zero again on every frame of the same direction. OnBeginDrag will clear reset to null so each drag starts fresh. I prefer this to clearing a bool on every frame, because that would zero the distance each frame before it reaches 60.

Both scripts need the same fix. The RuleTests case should check three things: a 60 px swipe, because the check is a strict "> 60"; a 50 px swipe after it; and a single drag that goes 40 right and then 25 left. All three must leave CurrentCard on "Start" with every stat at 0. The JobTests case should check that two 50 px swipes keep Tutorial_Canvas showing.